In the accounting document template selector, double-clicking a template or confirming the selection can return a previously loaded template rather than the one the user just picked, because the stale loaded details are trusted. The dialog should always return the template matching the current selection.

Right now the double-click handler sets _SelectedName from the clicked item and then closes with OK whenever _SelectedTemplate is non-null. The confirm path only fetches the entity by id when _SelectedTemplate is null. Since the details load runs separately and may not have finished, _SelectedTemplate can still hold the template from an earlier selection. Then the caller gets the wrong template even though the id and name point to the new one.

I'd rather not clear _SelectedTemplate on every selection change, because that means chasing every place the selection moves. Instead I'll check the id at each point where the template is used. Double-click closes only if _SelectedTemplate.Id equals item.Id. The confirm path refetches when the id differs from _SelectedId, and after the fetch it shows the "not found" message if the id still doesn't match. A test should select template A, let its details load, select B before B's details arrive, then confirm or double-click and assert that B is returned.